The private capability parsers in CapabilitiesModule all take the raw bytes for a property into an out variable named `te`. The name says nothing about what it holds, and these methods carry careful rules about byte counts and byte values. Anyone reviewing or changing those rules has to work out each time that `te` is just the list of bytes for the requested config parameter or parameters. I want the variable renamed to something descriptive in every one of these helpers. Parsing behaviour, exceptions and return values must stay exactly the same.

Each helper here follows the same pattern. GetCctCapabilities, GetBoolProperty, GetStoreSubmbToNvram, GetLanralinEnablingModeCapabilities, GetDynadimTimeBasedCapabilities, GetIntProperty and GetDmxPersonalities each call ParseBoolProperty with one ConfigParameter or a list of them. They return null when that call reports false, and otherwise read the resulting List<byte> through an out variable called `te`. The logic that follows is fairly dense. It covers count checks that throw ResourceText06, 07 or 09. It checks byte values against 0x01 and 0x00, combines two bytes as te[0] + te[1] * 2, and accumulates up to four bytes into an int. The comments already describe the semantics in terms of "bytes" and "the concatenated list". The identifier is the one piece that tells the reader nothing, and its meaning is unclear.

I'll rename it to `byteList` in all seven methods. That says what the value is without claiming more than the code knows. Something like `propertyBytes` would also work. But in the two-parameter cases, GetStoreSubmbToNvram and GetDynadimTimeBasedCapabilities, the list holds bytes drawn from several properties. A neutral name fits every call site equally. I'm not pulling the shared "parse or return null" prefix into a common helper. The methods differ in their count rules: some throw, some return null, and GetDmxPersonalities does no length check at all. A shared abstraction would either blur those differences or need its own parameters, and that is out of scope for a naming cleanup.

The rename is local to each method. Each `out List<byte> te` declaration is scoped to its own method body, so nothing outside these methods refers to it, and no other file needs to change. I have to catch every use inside each body, including the less obvious ones. Those are the foreach in GetIntProperty, the ternaries in the case 1 branch of GetStoreSubmbToNvram, all three index reads in its case 2 branch, and the First() call in GetDmxPersonalities. A missed occurrence would fail to compile rather than silently change behaviour, which makes this low risk. I'll also check that `byteList` doesn't shadow a field or parameter in any of these methods. The parameters are propertiesAsBytes, property and the named ConfigParameters, so there's no clash.

Behaviour has to stay identical. That includes the quirks the comments document. GetBoolProperty treats any byte other than 0x01 as false. GetStoreSubmbToNvram returns null for counts other than 1 or 2. In its two-byte case it returns Immediately for 0x01 followed by a value other than 0x00 or 0x01. GetDynadimTimeBasedCapabilities throws when only one of its two codes is present. GetDmxPersonalities ignores extra bytes and throws InvalidOperationException on an empty list. I'm leaving all of that as it is, and the comments stay as they are.

No new tests are strictly needed for a rename, but existing coverage should already pin down these paths. If it doesn't, it's worth having tests before any later behavioural change. The tests should cover the one-byte-only rule with its ArgumentException, and the most-significant-first int decoding, for example [0x01, 0x2C] giving 300. They should cover the two-byte weighting, for example 0x00 then 0x01 giving TwoStagesPer24H. They should cover the case 1 branch of GetStoreSubmbToNvram depending on whether SUBMODULE_PROPERTY_STORE_SUB_MODULE_TO_NVRAM_VIA_COMMAND_P_3F is present. They should also cover the null results when a code is absent.

After the edit I'll build and run whatever tests exist for the capabilities parsing. I'll also check that no other method in the file still uses `te` for the same purpose, so the naming stays consistent.